The layout verification check names its local variables in ways that contradict what they test. The variable meaning "every visible top-level control is contained" is called `clipped`. The one for "no button is a frame-step button" is called `textPuttingPressedContentOutsideCircle`. The play button is called `floatingPlayButton`. This makes the pass/fail logic hard to read and easy to get wrong when someone edits it. I want the names to describe what each check verifies. The computed results and the report written out for each variant should stay exactly as they are.

In the verification routine, `topLevelControls` collects the visible descendants for which `IsContainedByAncestors` is false. The variable `clipped` is true only when that array is empty. That means all top-level controls are contained, which is the opposite of what "clipped" suggests. The next boolean, `textPuttingPressedContentOutsideCircle`, is true when no `PlayerButton` has an `AccessibleName` containing "フレーム". In practice it checks that there are no frame-step buttons, and it tests nothing about text or circles. The report then writes these values out under the keys `allTopLevelContained` and `NoTextInButtons`. So the labels in the output already disagree with the local names, and anyone cross-checking a failing report against the code has to translate between them.

I'll rename `clipped` to `allTopLevelContained`. That lets the anonymous object use the shorthand member, and the output key stays `allTopLevelContained`. I'll rename the frame check to `noFrameStepButtons`, but keep the emitted key `NoTextInButtons` through an explicit assignment. Renaming that key would change the report's format, which anything consuming the file may depend on, and that probably needs a separate look. `floatingPlayButton` becomes `playButton`. It is simply the single button with `PlayerButtonIcon.Play`. `floatingControlUsesBasePlayerSize` keeps its name, since its key is emitted as-is.

None of the expressions change: the `30 * scale` thresholds, the empty-text check on the play button, and the `Single` call that throws unless exactly one play button exists all stay the same. The combined `passed` value and the bitmap saved as `layout-{variant}.png` should therefore come out identical. To confirm, I'd run a verification pass and compare the emitted keys and values against a run from before the rename.